Converting a FillPatternStyle or CellBorderLineStyle into its BIFF8 numeric value is done with the same inline expression, Math.Max over Array.IndexOf on the Biff8RecordStream tables, in several serialization paths: cell format records, differential format records, and the extended XF property writer. This duplication makes it easy for the paths to drift apart. The wanted outcome is that every BIFF8 writer gets its fill pattern and border style codes from one shared mapping, with the output bytes unchanged.

Right now this writer builds the PatternFill XF property by inlining Math.Max(0, Array.IndexOf(Biff8RecordStream.FillPatterns, fill.PatternStyle)). The border property helper does the same against Biff8RecordStream.BorderStyles. XFRecord already has GetBorderStyleValue with exactly that border expression, so here I am duplicating existing logic. For fill patterns there is no helper yet. XFRecord's own writer and the differential format writer each inline the same lookup. I'll add GetFillPatternValue to XFRecord, next to GetBorderStyleValue. That puts both style-to-code mappings in the record class that owns the packed bit layout, and lets every caller go through it. In this file that means importing the BiffRecords namespace and replacing both inline expressions with the XFRecord helpers.

The behavior must stay byte-identical. An unknown style still falls back to 0 via Math.Max. The casts to byte and ushort stay where they are at the call sites. The DXF writer still shifts the value left by 10, and XFRecord still shifts it by 26. A less invasive option would be a local helper in this file only, but that would leave three copies of the fill logic across the serializers.

Tests should round-trip each FillPatternStyle and CellBorderLineStyle through XF records, DXF records and extended XF properties, and check that the written codes match what was written before. That includes a style missing from the tables mapping to 0.